The bonus popup code, like nearby classes such as Girl and RealGirlData, is cluttered with redundant noise: `base.` in front of inherited members such as `gameObject`, and casts that change nothing. This makes simple logic, like the bonus amount formula, harder to read and review. I want this class tidied to plain idiomatic C# so it matches the surrounding cleanup. Nothing the player sees should change: the popup shows and hides as before, and the bonus amount stays the same for any elapsed time.

UIBonus hides itself in Awake and shows itself in Show. It computes `dp` from the time since `key_last_played`: Bonus times Mathf.Clamp01(elapsed / 60 * 0.0001), floored at 1 by Math.Max. Show then starts a pulsing iTween scale or shows the tutorial hand, and the claim method hides the popup after calling EffectBonus. Every `gameObject` access goes through `base.`, and the formula casts Bonus and the Clamp01 result to double explicitly. None of this is wrong. It is just noise, the same kind being removed from Girl (`base.transform`, `Girl.eFace`, `(Component)` casts) and from RealGirlData's float casts.

Dropping `base.` is a pure rename at the call site, as long as UIBonus declares no member of its own named `gameObject`. I should confirm that. Dropping the casts in the dp line needs more care. Math.Max(1.0, …) and `dp` are double, and Clamp01 returns float. If Bonus is a double, the product is computed in double exactly as before. If Bonus is a float or an integer type, the multiplication would run in float precision before being widened, and large bonuses could round differently. So before I change that line I need to check the declared type of DataManager.Girl.Bonus. If it is not double, I keep at least the cast on Bonus.

A test should pin the formula at its documented points. At 3600 seconds elapsed it should give 0.6% of Bonus, at 600000 seconds and beyond it should give the full Bonus, and a tiny Bonus or elapsed time should never give less than 1. Another test should check that the popup is inactive after Awake, active after Show, and inactive again after the claim.